Launch links that percent-encode "&" or "+" inside a value, such as a file title "R&D C++", come out garbled. An empty "&&" or trailing "&" can drop later parameters. A language given without a country, like "ar", falls back to English. Values should arrive intact, and locales should be honoured.

Right now the parser URL-decodes the whole input before splitting on "&" and "=". So "%26" turns into a real separator and cuts the title apart. "%2B" becomes "+", and decoding the value a second time turns that into a space. An empty segment yields a pair with no second element, and pair[1] then probably throws, costing the parameters after it. I'll stop decoding up front. Instead I'll decode each key and value once, after splitting, and give a value-less pair an empty string. The per-case UrlDecode calls for remotefile, filetitle and "p" then have to go. While I'm here, an https remote URL should count as absolute, just as http already does.

For locales, the regex rejects an empty country and resets everything to en/us. An empty country should pass while a bad one still falls back. Tests should pin "R&D C++", LC "de" surviving "&&" and a trailing "&", and ("ar", "") giving "ar" with RTL.